When a new per diem's analytics step is validated, the screen returns its analytics to the per diems even if some fields break their rules. Examples are a negative value in a number field, or a missing mission order link when the category makes one mandatory. The bad values end up on the per diem expenses, and the user gets no chance to fix them. The screen should stay open while any real error remains, with warnings still allowed through. It should only hand the analytics and mission order link to the expenses once everything is valid.

Today the Validate command on DailyAllowanceExpenseEditAnalyticsViewModel builds an MvxCommand that goes straight into addAnalyticsToPerDiemExpenses and addMissionOrderLinkToPerdiemExpenses, then returns. Nothing checks the validation state first. The rules are already registered on the view model. When the category's ExpensesLinkedToMissionOrder is "Mandatory", a rule is added through AddValidationFor(MissionOrderLink, m => m.IsMissionOrderLinked). The number field presumably carries its own rule against negatives. So the problem is not missing rules. The command simply ignores them.

The fix is a guard at the top of the command: if AllErrors.HasAnyRealError() is true, return without copying anything and without navigating back. I check for real errors and not for any error, because warnings are meant to be advisory and must not block the user. I put the check in the command, not in the individual add* helpers, so that the screen returns either everything or nothing. A partial write, with analytics copied but the link refused, would leave the expenses inconsistent.

There is a subtlety with the mission order rule. Its predicate already expresses the requirement through IsMissionOrderLinked. If the rule is also treated as a standard required-field check, that check probably fires on its own terms and may not match the predicate. For example, a link model that exists but holds no mission order might already satisfy the required check. I mark it .Required(false) so that only IsMissionOrderLinked decides. Whether that rule counts as a real error, and not a warning, for HasAnyRealError still needs a look in the validation helpers. The test below depends on it blocking.

The edge cases are the ordering and combination of errors. With a negative number and no link, nothing may return. After fixing the number, the missing link alone must still block. Once both are valid, the result comes back once with ViewModelResult.Ok. Another point is whether AllErrors is up to date at the moment Validate runs, that is, whether setting a value re-evaluates its rules synchronously. That probably holds given how the fields notify, but the test exercises it directly.

The test sets up a category with an optional DecimalInput axe, turns on a mandatory mission order link, and enables MissionOrderActivated on the account. It pushes a per diem with one step and one expense into TempCache under a fresh key, the same way the result screen does, then navigates to the analytics screen with that key. It sets "-2" and validates, then sets "2" and validates, and asserts nothing has been returned. Next it supplies a mission order with ID 7 through MissionOrderLink.Update and validates again. Finally it waits for the result and checks that it is Ok, that the expense's single axe value is "2", and that its ExpensePreApprovedByExpenseID is 7.